The model definitions file can declare COMMAND entries that say which internal data a query's answer belongs in, and which field of the answer to take. The status read ignores these today, so such data never gets filled. The answers should be stored during the normal status read, so values like a model's maximum brightness come straight from the definition without code for each model.

Right now, once the status read has handled the reported errors, it returns `readSerialNumber()` for Ews models and the plain result for everything else. Nothing reads the model's command definitions, so a COMMAND entry with a response property is parsed and then never used. I want one pass over `Projector.ModelInformation?.Commands.List` that queries each definition where `UseResponseProperty` is set. It stores either the whole answer or the `ResponseIndex`-th field of the space-split answer into `definition.DataId`. If that data isn't in `InternalDataList` yet, the pass creates it. This runs under a lock on `Projector`. I'm keeping this generic rather than adding another hard-coded read like the lamp time, since the whole point is that the definition drives it. A failed query stops the loop and returns the failure. The Ews serial number read then only runs after a success. A null answer is skipped. An index past the number of fields stores null and marks `IsValueValid` false.

For the test, I add a COMMAND line to the generated definitions file. It probably maps the LAMP query to `_1552_MaxBrightness` with response index 1. The test then asserts the stored value is the string "1200". That pins down the first field of the lamp answer landing as text in the named data, next to the existing numeric lamp-time check.